When a project is saved as a library, its image pools currently try to embed every linked image, including images whose files cannot be found. Only images whose file actually exists should be embedded, so that missing files do not break or taint the library.

ProjectBecameLibrary walks every image pool of the project. For each item it looks up the file reference by FileID and sets Embedded to true whenever the reference exists and is not already embedded. It never checks that the linked file is reachable, so a reference to a missing file is flagged as embedded with no data behind it. I want to add a guard that GetAbsolutePath(true) returns non-null before embedding. That reuses the reference's own path resolution rather than testing the file system myself. References whose file is missing stay linked, and the summary comment should say so.

This is related to a change on the pool side. RemoveAll no longer un-embeds a file that another image pool of the project still lists, so embedded state is shared across pools. A test should build a library from a project that has one resolvable linked image and one missing one. It should check that only the resolvable image ends up embedded and that references which were already embedded stay unchanged.